The model classes disagree about where `PropertyOrigin` lives. Their `Origin` attributes point to `Ixdavan.Zvml.PropertyOrigin`, `Ixdavan.Zvml.Support.PropertyOrigin` or `Ixdavan.Zvml.Models.PropertyOrigin`. The enum now belongs in the runtime namespace. Every model, `ErrorResult` included, should reference it consistently there so the models build together.

`ErrorResult` marks `Error` and `ErrorDescription` with `[Origin(Ixdavan.Zvml.PropertyOrigin.Owned)]`. The file's only runtime import is `using static Ixdavan.Zvml.Runtime.Extensions` inside the namespace. That static import brings in extension members, not the `Origin` attribute type. I am standardizing `PropertyOrigin` on `Ixdavan.Zvml.Runtime`. Sibling models also use `Support` and `Models` prefixes, so the references have probably drifted from wherever the enum is actually declared.

I am fully qualifying the enum as `Ixdavan.Zvml.Runtime.PropertyOrigin.Owned` everywhere. A bare `PropertyOrigin` could become ambiguous if an older copy still exists in another namespace. I am also adding a top-level `using Ixdavan.Zvml.Runtime;` so that `Origin` resolves. I should check that the attribute class really is in that namespace. The remaining models and any other files that use the old paths need the same edit. The main test is a clean build, plus a reflection check that each `Owned` property's attribute still reports `Owned`.